In the ship method address editor, if a user clears the tax number caption and leaves the field, the caption comes back as the configured home country's caption, not the caption of the address's own country. For a foreign address this puts the wrong tax label on it. Clearing the caption should restore the caption of the selected country.

Right now TIN_LostFocus sets TinName back to read-only. If the text is empty, it fills in Settings.Global.CountryTINName. That value comes from the global settings, so it is the home country's caption. But when the country is loaded, TinName.Text is set from country.TINName, with "TIN" used when that is empty. So a foreign address first shows its own caption. If the user clears the field, it then flips to the home one. The two code paths use different sources for the same default.

I'll keep the caption of the loaded country in a private field, countryTinName. I'll set it where the country is loaded, using the same "TIN" fallback, and have TIN_LostFocus restore from that field. The field starts out as Settings.Global.CountryTINName, so if no country has been loaded yet, the old behaviour stays. That means the comment about the later empty-caption check needs rewording: it can now fail only if no caption could be loaded. A test should load a country whose TINName differs from the global one, clear the caption, lose focus, and check that the country's caption comes back. It should also check that a country with no TINName gives "TIN".